The reader window's grid filters and sorts incorrectly. After one filter is applied, each new filter only narrows the rows already shown, so widening or removing a single column filter does not bring rows back unless every filter is cleared. A sort made while a filter is active is lost once the filter changes. The saved-date column sorts as text, not by date, so dates appear out of order. The grid should always filter the full data, keep sort order across filter changes, and sort and filter saved dates chronologically without errors.

Right now anikoADGV_FilterStringChanged runs the converted filter over m_filteredList. Once a filter has been applied, that list only holds the rows that passed it. The grid's FilterString, however, already carries every column's filter combined. Applying it to a list that is already reduced means a relaxed or dropped column filter can never restore rows, and only an empty filter string resets things. The fix is to run the filter against m_dataGridBindingList, the full decrypted list, every time. Since the filter string is complete, this gives the correct result on its own. A test should filter on two columns, drop one of them, and check that the rows matching the remaining filter come back. With the ID filter removed and the Patient filter kept, IDs 1 and 3 should show.

Sorting has a related gap. Today the full list is only replaced by its sorted copy when no filter is active. Sorting while filtered orders just the visible rows, and the next filter change, which after my change starts from the full list, would throw that order away. So I always reorder m_dataGridBindingList with OrderBy(sortExpress) first, then bind either that list or the filtered list depending on whether FilterString is empty. The filtered branch still sorts its own list, so what is shown right away is ordered too.

SavedDate is currently built by calling ToString() on the converted timestamp, so it is text in the current culture and sorts as strings. I am changing the model property to DateTime and storing the value directly. The grid still displays it in the culture's format, and sorting becomes chronological. The existing test that parses the cell as a string needs to cast to DateTime instead. For the sort test I will seed timestamps whose text order differs from their date order, for example February 2026, October 2025 and November 2026, and expect the IDs 2, 1, 3. Filtering by a SavedDate cell must also keep working now that the column is a DateTime. I still need to check how FilterStringConverter renders date conditions for Dynamic LINQ. The test should assert that no message box appears and that only ID 1 remains. Because of this, the message-box watcher should move into a shared helper.

While I am in the reading code, I will dispose sqlComm after both read loops finish. Elsewhere in the application the other command and reader objects, and the reader form, should get the same cleanup.